The list of enabled sensor universal switches cannot be data-bound, because additions and removals raise no notifications. The property-change helper also makes every caller pass the property name by hand. Bound UI should follow this list and the device's properties without manual refreshing.

Right now mySensorEnableUVList is a plain List<UniversalFunction>. A grid or list bound to it never learns when a switch is enabled or disabled, so the page has to rebuild its rows itself. I am switching it to an ObservableCollection<UniversalFunction>, which raises collection-changed notifications and still supports Add, Remove, indexing and foreach. Code that calls List-only members on this field, such as Sort, Find, ForEach or AddRange, will stop compiling. I still need to check every caller and give those spots a replacement. Serialization of the field probably deserves a look too.

The two-argument NotifyPropertyChanged overload currently requires an explicit property name. I am making that parameter optional and marking it CallerMemberName, so a setter can leave it out and the name is filled in. Existing calls that pass a name keep working unchanged. Another class is moving to the standard PropertyChangedEventHandler, so bindings in that class follow the usual pattern. A test should check two things. Adding to the collection should raise CollectionChanged. A call from a setter with no name given should report that setter's property name.